The scheduled accounting export job does not use its own run settings. When it writes the file, picks the journals and emails the result, it refers to a configuration name that no longer points at the per-run accounting settings. It has to consistently use the accounting configuration it was given. That covers the file encoding, the list of journals, the email subject, the URL and the recipient address. Otherwise exports come out with the wrong encoding or contents, or go to the wrong recipient.

Right now the method reads everything through the name `Configuration`. That covers `UTF8` for choosing the StreamWriter encoding, `ListJournaux` for which journal exporters run, `EmailSubject` for the mail, and `URL` and `EmailAddress` for `SendFiles`. It also assigns that object to `d.CronArgsCompta`. The job's settings are probably held in the `_Configuration` field, and the bare `Configuration` name probably no longer resolves to that instance. It might now be a type or another member, and that still needs a look. Either way, these reads do not reliably see the run's accounting arguments.

I'll point every one of these uses at `_Configuration` instead of adding a forwarding property. That keeps one clear source for the settings and avoids reviving an ambiguous name. The attachment extension is already read through `d.CronArgsCompta.Extension`. Once `d.CronArgsCompta` is set from `_Configuration`, the extension comes from the same object as everything else. The rest of the behaviour stays as it is. Encoding is still UTF-8 when `UTF8` is true and `Encoding.Default` otherwise. An empty subject still falls back to the translated default, and a null subject is passed through untouched. The file name keeps the `Compta-yyyyMMdd-HHmmss` pattern. I still need to search the rest of the class for leftover uses of `Configuration` that should be switched as well.

A test should run the export with `UTF8` set both true and false and check the written encoding. It should confirm that only the configured journals are exported, in list order. It should check that an empty subject becomes the default text while a given subject is kept. It should also verify that the mail goes to the configured address and URL, with the attachment extension taken from the same configuration.